Cells in the divided destination get the wrong text colour. Both the branch for an already-listed cell and the branch for a newly added one take the character shape's background colour as the text colour. The collected text colours should be the actual character colours, so styling carries over correctly.

In both branches, the one where the cell's name is already found in _di.sDest_divi and the one where it is appended with a trailing ", ", the code fills caColoText from oCell.sente_cell.qcharshap.gColoBack(). That is a background value going into the text-colour array. Meanwhile caColoBack is filled separately from borderfill_cell.caColoFace. So text ends up painted in the character-shape background colour, and that can match the cell fill or be invisible. The fix is to call the character shape's foreground accessor, gColo(), in both places. Swapping only one branch would leave first-seen and repeat cells inconsistent.

I leave the null check on sente_cell and the alignment handling alone. I should still check whether gColoBack() is used elsewhere for text and whether the consumer of caColoText expects foreground colours. A test should build a cell whose character colour differs from its background and confirm that caColoText holds the foreground value in both branches.